When another fighter is added to the fight status panel, the new card can show status icons that belong to the card it was copied from. Each newly added card should start with only its base status icon, so every fighter's status display is accurate from the start.

The method that adds a card calls NGUITools.AddChild with m_FightStatus_Player as the template. This copies the whole hierarchy, including any extra status icons the template's "StatusIcon" grid and its "FNpcStatus/StatusIcon" grid have picked up by then. SetUpFightStatus then wires the copy to iPID, but nothing strips those copied icons, so the new fighter seems to carry the template fighter's statuses. The base icon looks like the child named "0", and the extra ones are probably spawned copies of it.

My plan is to clean up both grids on the new object right after AddChild and before naming it or calling SetUpFightStatus. I delete every child whose name is not "0". I go through the children from the end so removing one doesn't shift the indices still to come, and I use g_Func.DestroyAndGC to match how the project destroys objects; its two false flags still need a look. FindChild can return null on a layout that lacks a grid, so the helper has to check for that. A test should copy a template that shows several statuses and confirm that each new card's grids hold only "0".